The UI tests stall whenever the form under test opens a plain MessageBox or an open/save file dialog: nothing answers them, so the modal box waits forever and the test hangs. Tests should have these answered automatically. Message boxes should be confirmed with their text recorded in Dialogs. File dialogs should accept the offered name, a test-chosen name, or be cancelled. Then code paths that show them can be covered.

The harness starts the form on its own UI thread and feeds it work through a queue, with Dialogs collecting what was shown. A MessageBox.Show or a FileDialog call starts a nested modal loop that the harness knows nothing about, so the test blocks. Work posted through the queue probably cannot reach into that loop in time. A System.Windows.Forms.Timer still ticks inside nested modal loops, though. So I create one timer once, on the UI thread, through the queue, from a static initializer. It polls Application.OpenForms every 100 ms. The types it looks for, MessageBoxForm and DialogForm, and their private fields (msgbox_text, owner, fileNameComboBox, openSaveButton, cancelButton) belong to the WinForms runtime in use, probably Mono's. I reach them by reflection because nothing public exposes them.

A public FileName field picks the outcome. Null accepts whatever name the dialog offers, an empty string presses cancel, and any other value is typed into the name box before accepting. I only touch a DialogForm that is Visible, and I handle at most one dialog per tick. The initializer depends on queue already existing, so its declaration order, and when static fields get initialized, still needs a look. Tests should check that a message box's text lands in Dialogs, that cancelling yields no file, and that a set FileName is what the dialog returns.